Creating an account and saving profile edits do nothing today. The sign-up and edit-profile forms pass their on-page checks, but nothing reaches the server. No account is created, so new users never see the registration success page and cannot log in. Profile changes are silently lost. Sign-up should create the account and report success, or show the server's message (for example a taken email). Editing the profile should save the changes, checked against the user's old password.

Right now createAccToServer and editAccToServer are empty coroutines that just yield break. The page calls them after its own validation, so the UI flow runs but no request is sent, and createResult is never set. The forms are arrays of InputFields, game.newAccType and game.newEditAccType. Some slots, such as password confirmation, are only checked on the page and should not be posted. Rather than writing one AddField per slot in each coroutine, I'll keep a parallel array of field names per form, with an empty string for the page-only slots, and have one small helper post the non-empty ones. Birthday comes from dateString or dateEditString.

Sign-up posts to /api/users through send. With no response headers I report "No Internet Connection". Otherwise it's "success" when there's no error, or the server's message via message(www), so the page can choose the success or error screen. The edit also needs the old password. I'm adding a public oldPasswordType InputField for the password popup and passing its result through answer(www) like the other calls. The scene must wire that field. Tests should cover: a full sign-up that lands on the success page and can then log in; a taken email showing the server's text on the error page; bad fields stopping at the first check and sending nothing; and an edit that only goes through with the right old password. LogIn probably moves into the shared test base so the account tests can use it.